When the player is above the object, the rotating object jumps to the wrong angle instead of stopping at its lower limit. An upward tilt should clamp to minimumAngle, and tilts inside the minimumAngle–maximumAngle range (0 to 180 by default) should stay as they are.

After LookAt, the coroutine clamps objectToRotate.localEulerAngles.x straight into minimumAngle..maximumAngle. Unity reports that angle as 0 to 360, so a small upward pitch comes back as a value just under 360. The clamp then pushes it to maximumAngle instead of minimumAngle. With the defaults the object swings to 180 and faces backwards. The cause is the wrap, not the limits themselves.

I could shift the limits into the 180–360 band, but that would change what the inspector values mean. Instead I'll convert the reading to a signed angle with Mathf.DeltaAngle(0, x) before clamping. Upward pitches become negative and clamp to minimumAngle, and angles already in range pass through unchanged. Negative minimumAngle values also start to work as expected. I'll update the comment to match. A test should check that a target slightly above the object gives minimumAngle, not maximumAngle, and that a mid-range pitch is left unchanged.